The friends search bar is always drawn 50 units tall. Its query field and its invite and search buttons ignore the height of the area the view is created in. If the parent gives the bar a taller or shorter rect, the controls either leave a gap below them or spill past the bar's bottom edge. The field and both buttons should fill whatever height the view is given, the same way their widths already follow the view's width, so the bar lines up with the layout around it.

In the constructor of UIFriendsSearchFinderView, the widths already follow the node's own rect. The query field takes RectInLCS.width less two BUTTON_WIDTH, and the two buttons sit after it, each BUTTON_WIDTH wide. The height is different: all three rects use the class constant BAR_HEIGHT, which is 50. So the view trusts its caller to pass a rect exactly that tall. Any other height puts the controls out of line with the node that contains them, and a tap on the node's area can miss the field.

The fix is to read RectInLCS.height once into a local and use it for the field and both buttons, then delete BAR_HEIGHT. I considered keeping the constant as a fallback or a cap, but that would keep two sources of truth for one dimension. The width handling already sets the pattern of taking size from the view's own rect. BUTTON_WIDTH stays a constant, because the buttons are meant to keep a fixed width while the field takes up the rest. Whoever creates this view probably passes a rect 50 tall today; I still need to check that caller, since from now on its rect alone decides the bar's height. A zero or negative height would give controls that cannot be used, but that would be a fault in the caller, not something this view should hide.

A test should build the view with a rect of some height other than 50. It should then check that the query field, button_invite and button_search all have that height and start at y 0. It should also check that the widths are unchanged: fieldWidth for the field, and BUTTON_WIDTH for each button, placed at fieldWidth and fieldWidth + BUTTON_WIDTH.